Step IDs above 255 are silently truncated when steps are loaded, so an ID of 300 comes back as 44. Newer device types (25 and up) store 16-bit step IDs and need them kept intact. Control steps also need counting the same way as sub-steps when step IDs are renumbered.

Right now each StepItem gets its StepID through a plain byte cast of item.StepID. That is correct for older device types, which store the ID in one byte, but it wraps any larger ID; the existing comment even gives 300 becoming 44. I want the byte cast only when devType is below 25. From 25 up I take the full value through an int cast. I could drop the cast for every device, but older devices may hold stray high bits that the truncation has always cleaned off, so gating on devType leaves their behaviour as it is. I still need to check that StepItem.StepID is wide enough to hold the larger values.

Further down, iCtrlCount grows for SubStep entries and for any StepType above 31. Entries of type ctrl are not counted, so the iStartStepID adjustment that subtracts iCtrlCount probably drifts whenever control steps appear. I am adding StepType.type.ctrl to that condition. Tests should cover an ID of 300 on device type 25 (kept) and on type 24 (becomes 44), plus a sequence with ctrl steps and the resulting start IDs.